The W-2c electronic filing path for the SSA has no automated coverage. Clicking the SSA button on the electronic filing form should write a corrected-wage report to the chosen folder, and that report should begin with the employer's RCA record. Without a test, a regression there would go unnoticed.

I want a test that drives frmElectronicFiling through btnSSA_Click on a single W-2c with an R3 and range, then reads the report it writes. The fixture's tblBasicInfo row carries only the company, address, phone and tax year. The SSA export probably reads contact, notification, PIN, employer and preparer codes and the resubmission fields, so that row needs realistic values for them: ANA, AB12CD34, R, L, and a resubmission indicator of 0. The form also opens a folder picker, which the message-box answerer can't handle today.

So the answerer's tick handler needs to find any open form that holds a FolderBrowserDialog field in its own class or a base class. It points that dialog at the temp path and closes the form holding it with OK. I chose a reflection search over hooking the form itself, since the dialog can be held in a non-public field of the form. The test deletes W2cReport_SSA.txt in temp before and after the run. It asserts that the dialog result is OK, showing any collected messages if not, and that the file starts with "RCA660123456".